The layer-name value converter's Convert and ConvertBack use the unclear names `fl1` and `l`. In ConvertBack, `l` is both the incoming list of names and a lambda parameter in the same join. Give them clear names with no behaviour change.

Convert returns the list of layer names when asked for an enumerable. Otherwise it casts the value to a FeatureLayer called `fl1` and returns its Name, or the value itself if the cast fails. ConvertBack casts the value to `IEnumerable<string>` and names it `l`, then joins it against `_layers` with key selectors `v => v` and `l => l.Name` and result selector `(string v, FeatureLayer l) => l`. One identifier therefore means a list of strings outside the lambdas and a FeatureLayer inside them. That is hard to read, and some C# language versions may reject a lambda parameter that shadows a local, so the current form is fragile as well.

I rename only the outer locals, to `layer` and `names`. The lambda parameters keep their names, since inside the join they correctly mean a layer. The null checks, the join and the returned lists stay as they are. A round-trip test should pin this down: names for selected layers in, the matching FeatureLayer list out. A non-layer value should still come back unchanged from Convert.